Many of the player window's control fields have names that say nothing about what the controls do, or that point to the wrong thing. The menu item that copies the stream URL is called OpenMenuItem. The audio-device submenu is called NextChannelMenuItem. The grid that stacks overlay pages is called BufferingGrid. Generic names like controlButtonOne through controlButtonFive are also common. This makes the window code hard to read and easy to break. Please give every such field a name that matches its real role, without changing any behaviour.

The window's connector method takes a connection id and a control. For each id it stores the control in a field and often attaches an event handler. Many of these fields have names that are wrong or empty of meaning. playlistList holds a PlaylistPage, not a list. OpenMenuItem has OnCopyUrlClick wired to its Click. recordButton is a MenuItem, not a button. CloseLiveButton calls SyncPosition. playlistButton is wired to OnPlayPauseClick. controlsPanel2 is a MenuItem whose Click runs ShowPlaybackOverlay, and that method starts a storyboard on the SubtitleSearchPanel. Another file's comments already have to explain that NextChannelMenuItem "holds the output-device submenu", and that overlay pages stack in BufferingGrid. Those are signs that the names themselves mislead.

I'll rename each field after what the code shows it does. The copy-URL item becomes copyUrlMenuItem. The record submenu becomes recordMenu, so it stays apart from the existing recordMenuItem. The device submenu becomes audioDeviceMenu. The subtitle menu item and its panel become subtitleSearchMenuItem and subtitleSearchPanel. Other renames follow the same rule: syncButton, playPauseButton, and playlistHandleIcon for the Path inside the playlist handle border. addFavoriteButton matches its call to AddCurrentToFavorites. keyboardControl matches its KeyboardControl type. overlayGrid fits because it receives pushed page frames. resizeGrip fits the Grid that wires BeginWindowDrag, EndWindowDrag and ResizeWindowOnDrag. For the five numbered buttons I'll use their handlers: repeatButton for ToggleRepeatMode, recordToggleButton for ToggleRecording, and reloadButton for OnReloadClick. ToggleSettingsPopup opens a popup holding hue controls, so pictureButton describes it better than "settings". OnSwitchStateClick is less clear. I believe it toggles always-on-top, but I should confirm that in the handler before I commit to alwaysOnTopButton.

I could also rename the event handlers, for example ShowPlaybackOverlay to something about subtitles. I'll leave handler names alone this time. That keeps the change a pure field rename, so the compiler can confirm it in full: every stale reference becomes a build error, not a silent difference in behaviour. Renaming handlers as well would touch XAML event attributes and widen the review.

Everything that uses these fields has to move with them. That includes the field declarations and the setup code that disables copyUrlMenuItem and fills audioDeviceMenu. It includes the mouse-wheel volume guard that checks IsMouseOver on the subtitle panel and keyboard control, and the page-pushing code that adds frames to the overlay grid. The storyboard calls in ShowPlaybackOverlay and HidePlaybackOverlay change too, as do UpdateControlVisibility's width thresholds and the playlist focus calls. Within this file, that means DisableAndPlayCurrent, DisableAndPlayOnce, OnMediaLoaded and HideVideoOverlay. Comments that name old fields need updating too, so they don't describe things that no longer exist. The connector works by numeric id, so the XAML names don't drive the wiring. Still, any x:Name attributes in the markup probably carry the old names, and I should align them, because a duplicate or mismatched declaration would break the build.

Edge cases are few because types and ids stay the same. Case 28 and case 29 must not be swapped, since recordMenu and recordMenuItem are close in name. The lambda on case 53, which calls AddCurrentToFavorites, must stay as it is. The Hidden-versus-Visible rule for the favourite button on UserPass portals must keep its logic and only change the field name.

For verification, the first check is a clean build. After that, a smoke test should confirm these points. Copy-URL and the record menu enable once media loads. The subtitle search menu item turns off in DisableAndPlayCurrent and back on in OnMediaLoaded. The audio-device submenu stays disabled when no devices are listed. Narrowing the window still collapses the five control buttons at the same width thresholds as before. Overlay pages still stack with the newest page last.